The Android Bluetooth manager cannot be used by the shared app. Xamarin.Forms' DependencyService does not find it because it is never registered. Its error results also refer to Bluetooth error names that probably no longer match the shared error enum. When the app reads a frame from the SmartLink, it works out the payload length by adding header bytes 3 and 4. Any frame whose length does not fit in the low byte is therefore misread. The Android side should resolve through the dependency service and report the shared error codes. Downloads should wait for exactly the full frame the header announces.

The class in FleetManagerApp.Droid.BTClasses has no Xamarin.Forms Dependency attribute. A DependencyService.Get for the Bluetooth interface from shared code would therefore come back empty on Android. The other Android services being set up alongside it, such as Logger, Localize and DeviceTool, each carry an assembly-level Dependency attribute. I'll register BTManagerAndroid the same way, at assembly level above the namespace, and add a using for its own namespace so the typeof resolves there. The app is probably started through MainActivity in tests, so this registration is what lets the shared code reach the manager at all.

The error paths call SetError with BluetoothConnectionErrorEnum.BluetoothNotEnabled and ConnectToRemoteDeviceFailed. The shared enum probably spells these as BLUETOOTH_NOT_ENABLE and BLUETOOTH_CONNECTION_FAILED. I should check the enum before switching, so that the three "not enabled" guards and the connect-failure catch map to the codes the UI already handles. No behaviour changes there beyond the code that gets reported.

The real bug is in the download loop. Once at least 5 bytes are in, it sets dataLength to currBuffer[3] + currBuffer[4]. The comment even documents that as intentional with the 0x02/0x10 → 18 example. That only agrees with a big-endian length while byte 3 is zero. A header of 0x01 0x00 should mean 256 but yields 1, so the reader decides the frame is complete at 7 bytes and cuts it short. I'll compute (currBuffer[3] << 8) + currBuffer[4] and rewrite the comment with an example that holds under the new rule: 0x00 0x12 gives 18. The rule that a frame is complete at dataLength plus 6 bytes stays as it is. The bytes promote to int before the shift, so there is no overflow concern. An alternative would be BitConverter, but that depends on host endianness, and the explicit shift is clearer.

A test should feed a frame with header bytes 3 and 4 of 0x00 0x12 and check it completes at 24 bytes. It should also feed a longer frame with 0x01 0x00 and check the reader keeps reading until 262 bytes rather than stopping early. Separately, resolving the Bluetooth interface through DependencyService on Android should return this class. The not-enabled path should report BLUETOOTH_NOT_ENABLE.